When a NavGrid is built in a scene where it cannot find its terrain, its setup throws a null reference partway through. It never registers as the active grid and an error gets logged. The grid should still finish building and become the active grid, so that navigation keeps working in scenes or tests without a matching terrain.

Partway through its setup, NavGrid calls terr.GetComponent<TerrainSettings>().RenderTerrainNorms() right after aiming Cam at DynamicGrid. A little later it restores terr.heightmapPixelError to lastpx. Both lines assume terr is non-null. When the grid's terrain is not found, the first call throws before ActiveGrid = this runs. So the grid is left half-initialised and the exception shows up as an error. I am guarding each terrain-only step on its own with a null check, not returning early, because everything else (the camera target, ActiveGrid, the GroundDepth copy after it) does not depend on the terrain and should still happen. Skipping the terrain normals is acceptable when there is no terrain to render. Other uses of terr elsewhere in the class probably need a look too.

The test sets up a main camera and a battle terrain plus AI compute and team state. It creates a 64-size NavGrid with stub compute shaders and runs three engine loops. It then checks that NavGrid.ActiveGrid is that grid and that no errors were logged.